Scripts driving the host cannot simulate network conditions. There is no way to say the device is on carrier data or on a LAN, or to make connection attempts fail and then succeed again. Without this, the game's behaviour on mobile data and when a connection is refused cannot be exercised.

The command switch already handles disconnect, which calls Network.Drop with LostConnection and then runs a Frame. Nothing sets the device's reachability or whether connecting succeeds. I'll add one command word with four arguments. refuse and accept set Network.refuseConnections. carrier sets Application.internetReachability to ReachableViaCarrierDataNetwork, and any other word sets it to ReachableViaLocalAreaNetwork. Unlike disconnect, it only changes state and does not call Frame, so the game sees the change on the next frames the script asks for. The header comment listing the commands gets the new word.

I still need to check that the host's Network has a settable refuseConnections and that connection attempts actually honour it. I also need to check that internetReachability is assignable in the host. A missing argument will throw on w[1], and a misspelt word quietly means LAN. Tests should cover three things: carrier changes the reported reachability, refuse makes a connect fail, and accept makes the next connect work again.